This domain file still imports the old `Breed` namespace, which no longer fits now that breeds are domain types in `Quatetro.Domains`. It also has no typed way to read the numeric gender sent by the server. Callers want a clearer name for the "no relationship" state.

Today the file opens with `using Breed;`. Breed is now a type inside `Quatetro.Domains` (the new breed repository is typed on it), so that import is at best dead and at worst an ambiguity, and it should go. Another domain file drops the same import.

The server sends gender as a number in "gender_type", and this class has no enum for it. I nest a `GenderTypes` enum here with unknown at 0, so a missing field reads as unknown. That matches how `Animal` treats its own field. Nesting it keeps it separate from `Animal.GenderTypes`, so the two don't clash. Whether a backing property reading "gender_type" is wired to it in this class still needs a look.

For relationships, I add `NotConnected` as an alias of `Open` rather than renaming. Existing uses of `Open` keep compiling, and the numeric value 0 stays the same. One edge case: value 0 now has two names, so its string form is ambiguous. Nothing should rely on `ToString()` or parse names for it.

Tests should pin down three things. A missing "gender_type" must map to unknown, while 1 and 2 map to male and female. `NotConnected` must equal `Open`. A missing "relationship" must still read as that value.